The background music object that the scene builder sets up is made as an ordinary scene object and then registered by hand as a resource. It should be built and registered the way the builder's other prefab templates are, so that loading it yields a proper template.

Right now the builder creates `_BackgroundMusic` with `new GameObject`, adds the `BackgroundMusic` component, an `Animator`, two child audio sources and the mixer snapshots, and then calls `Resources.Register(music.name, music)` itself. That makes the template a plain live object, probably active in whatever scene is current. So it is not handled like the builder's other prefab-style templates, and it may run its component logic before anything loads it.

I'll switch the creation to the existing `Prefab("_BackgroundMusic")` helper. I assume it both creates and registers the object, so I'll drop the manual `Resources.Register` call to avoid registering it twice. I still need to check that `Prefab` really registers under that name and what state it leaves the object in, because the component, the `Child` lookups and the snapshot setup all still run on it afterwards. A test should load `_BackgroundMusic` from `Resources` and confirm it carries `BackgroundMusic` with both audio sources and the mixer wired. It should also confirm that building does not leave a stray live instance behind.